The restriction detail view model cannot yet be opened for a chosen sub-domain, and its edits are not carried back into the restriction row before saving. The edit window needs to load a new, opened or duplicated restriction in the picked sub-domain, and to save the typed label, active flag and inherited filters.

Right now the constructor only stores `_id_env_admin`, and nothing builds the `claAppRestriction` layer the actions will need. Nothing sets `_item_Sous_domaine` either, so the inherited field catalogue is never tied to the sub-domain picked in the list. The window's new `Charger` calls into the view model with the sub-domain first and then dispatches to the new, open or duplicate action. So I need one public entry point that stores the `KeyValuePair<byte, string>` and calls `f_Charger_Catalogue_Heritage`. That call has to come before any action runs, because the actions probably read the catalogue.

For saving, I copy `Model.Lib_restriction` and `Model.chk_actif` back into `row_DetailRestriction`. Then I run `f_Serialiser_Filtres_Heritage` so the inherited filters are stored too. I'm keeping this as a private step inside the model-transfer region, not in the window. Tests should check that the catalogue follows the chosen sub-domain and that the label, active flag and filters reach the row.